Every monster compares the attacking player's type by casting `Define.PlayerType.Player` to `int` before checking `player.playerReference.PlayerType`. The player reference probably stores its type as a raw integer. That loses type safety: any integer can be assigned or compared, and every call site has to remember the cast. The player type should be a real `Define.PlayerType` value, and the monster checks should compare enum to enum. Behaviour must stay the same: which hits show numbers, apply artifact multipliers, count toward daily missions and trigger knockback.

In Dragon, each player-type check casts the enum first and compares it with `player.playerReference.PlayerType`. There are five such checks. Two gate the local-player branch in `MonsterSystem_EventSkillAttacked` and in the normal-attack handler. That branch computes `bloodAttack` and applies the artifact and `Monster_HP` multipliers. Two gate the SmallDragon kill that calls `PlayerSystem.SetDailyMission` for `Kill5Monsters`. One gates the knockback that doubles `direction` and resets `isAttacked`. Fungi, Dinosaur and Shadow use the same pattern for their small variants. The cast points to the field being an integer today, probably.

I am changing the type of `PlayerType` on the player reference to `Define.PlayerType`. Once that happens, comparing it to an `int` stops compiling, so every comparison has to drop the cast. It would be less work to keep the int and add a helper such as an `IsLocalPlayer` property. That would hide the cast but still let arbitrary integers into the field. The point of this work is for the compiler to reject wrong values, so I'm making the field itself the enum.

The edge case that matters is whether the numbers still line up. The stored values, whether they come from serialized data, prefabs or network messages, must map to the same enum members they matched as integers. Otherwise a remote player could be treated as local, or the reverse. That would change the damage numbers, camera movement, mission counting and knockback. I still need to check how `PlayerType` gets assigned and whether anything serializes it. Any writer that assigns an int will need an explicit cast or a fix.

Outside this file, the same edit goes into Fungi, Dinosaur, Shadow and any other monster or system that reads `PlayerType`. The declaration on the player reference changes as well. The other `(int)` casts in Dragon stay as they are, since they target different APIs: `Define.DailyMissionType.Kill5Monsters` passed to `SetDailyMission` is one. A test should pin down three things. A hit from a `Define.PlayerType.Player` attacker still takes the local branch, and a hit from another type does not. A SmallDragon brought to zero HP by the local player still increments the daily mission. Knockback still happens only for local-player hits on the small variant with `isAttacked` set.